The test classes each keep their own copy of the code that scans for the online drive and writes an object the way the pages do. The copies have started to drift apart. They should share one definition so every test reaches and writes the drive the same way.

Right now IoPdoMainTests has a private Drive() that calls ScanOnlineDrives and casts OnlineMControllers[0] to MotionController. It also has a private Write() that sets the value on the dictionary object and calls writeMCObjectToNetworkConfirmed. The same Drive() is pasted into several other test classes, and some of them also carry a Download() variant that does the same write and then asserts that ErrorFound is false. I want all of these in one internal static helper class. The test classes can pull it in with a using static directive, so the call sites stay unchanged.

Download should be built on Write, so the write path exists only once. The classes that wrap Drive() with extra setup, such as setting CurrentDriveInfo.Name, keep their own wrapper and call the shared Drive() by its qualified name to avoid a name clash. IoPdoMainTests only loses its private copies, and its tests should behave exactly as before.